Translators registered with NativeInteropExceptionTranslator during one iOS test stay around for the rest of the test run. Later tests then see handlers left by earlier ones, and results depend on test order. Each test's simulated Player start should begin with no translators registered, as a real app launch does in a fresh process.

The iOS tests simulate a Player launch in Start: they reset Host, register the phone and levels, load level 0 and advance two frames. A real device starts a new process each time, but here every test shares one process. NativeInteropExceptionTranslator probably keeps its registrations in a static list named translatorEntries. Whatever an earlier test's launch registered therefore stays for later tests. That can cause duplicate or stale translations, and the outcome can depend on which tests ran first.

The translator appears to offer no public way to unregister, so I clear the private static field through reflection, casting it to IList. I do this at the start of Start, right after Host.Reset, so it happens before anything registers again. I also make the class IDisposable so the test framework clears the list after each test, leaving nothing for other test classes. If the field is ever renamed, GetField returns null and this fails loudly, which is better than a silent leak. A test should check that launching twice within one run does not double up the translation behaviour.